The packet helper class builds compiler warnings and reads noisily. Every typed packet builder (string, float, long, short, int, vector, transform) allocates a scratch array sized to the op-data header and never uses it. The argument extractor casts header-size constants to byte when they likely already are bytes, and the multi-value string path keeps a throwaway local just to hold a cast. I want these leftovers gone so the warnings stop, each allocation does real work, and the code is easier to read. Packet layout and bytes on the wire must stay exactly the same.

The packet builders (GetStringPacket, GetFloatPacket, GetLongPacket, GetShortPacket, GetIntPacket, GetVectorPacket, GetTransformPacket) all start the same way. They allocate newpack at BUFFERSIZE, a temp array of OPDATASIZE, and an arguments array of BUFFERSIZE - OPDATASIZE. The opdata header comes from CreateOPData, which returns its own array. So the temp buffer is never read or written after it is created. It was probably copied from one builder to the next. Each call wastes a small allocation, and the compiler reports an assigned-but-unused local for every one of them.

In ExtractArgs, the offset is chosen by checking whether rawdata[0] equals TYPE_IPACKETABLE, and each branch casts its constant to byte. The result goes into a byte local. Dropping the casts only compiles if IPACKOPDATASIZE and OPDATASIZE are already declared as byte. If they were int constants, the conditional would produce an int and the assignment to offset would fail. So I need to check the declarations before removing the casts. If the compiler rejects it, that is a clear signal and I keep the casts. Nothing about what offset means changes. It still decides where ConstrainedCopy starts and how large temp is, BUFFERSIZE - offset.

The TYPE_STRING branch of the multi-value serializer casts vals[i] to string, stores it in thestring, and passes it once to Encoding.ASCII.GetBytes. Putting the cast directly inside the call removes a name that adds nothing. The order of evaluation stays the same: GetBytes, then RemoveStringTerminators, then the size check against (BUFFERSIZE - OPDATASIZE) - x. A null element in vals behaves as before, because GetBytes receives the same value either way.

I considered a bigger refactor. The seven builders share a skeleton, so one helper could build the header and copy the arguments. That would change much more code and mix a structural change into a warning cleanup. It would also make review harder in a place where any byte offset mistake breaks the protocol. I am keeping this change to deletions and cast removals. Consolidating the builders can be a separate piece of work if it is ever wanted.

Edge cases are few because nothing observable should move. In each builder I need to confirm that temp really has no other use further down the method, such as a later assignment or a copy into newpack. If one builder did use it, the compiler would flag the missing local, so the build itself checks this. No other file should need edits, since all the touched names are locals and the public signatures stay the same.

Tests should pin down byte-for-byte output. For each builder, a fixed id, valueid and value should give exactly the same rawdata as before. That means the opdata header at the front and the encoded argument bytes right after it. ExtractArgs should return BUFFERSIZE - OPDATASIZE bytes for ordinary packets and BUFFERSIZE - IPACKOPDATASIZE for packets whose first byte is TYPE_IPACKETABLE, with content matching the source from the right offset. For the string path, a list of strings that overflows the argument space should still split at the same point as before.